The std container, string, iterator and allocator structs carry short names such as cm, co, ft, rj, vf, vm, vn, vo, rw, qr, aay, aap, wk, wl and abd. Nothing in those names says what each struct models. Readers of the helpers and of the memory tests have to look up each definition to learn, for example, that one is a vector of narrow strings and another a const iterator over barcode profiles. I want every one of these types to carry a descriptive name that says what it holds. Signatures and tests should then read on their own, with layout and behaviour left as they are.

Right now the std namespace defines narrow and wide string structs (a character pointer plus _Mysize), vector structs with _Myfirst, _Mylast and _Myend, single-pointer iterator structs with _Ptr, and stateless allocator structs. They all go by names like cm, co, ft, vf, vm, vn, vo, aay and aap. The Module1 helpers reference these names: InvokeRangeAlgorithm, ConstructFromRange, ReleaseVector, ResetContainer, AllocateCameraInfoArray, CopyRange and the stringlist functions. So does the memory test class. Because the names carry no meaning, std.vo versus std.vn hides that one is a mutable iterator and the other a const iterator over BarcodeProfile.

I plan a pure rename, naming each type after its element and role. That gives @string and wstring for the two strings, vector_string, vector_wstring, vector_DWCameraInfo and vector_BarcodeProfile for the vectors, and vector_X_iterator or vector_X_const_iterator for the iterators. The allocators become allocator_DWCameraInfo, allocator_PluginVariables and allocator_BarcodeProfile. C# reserves "string", so the narrow one needs the @ escape. I prefer that to inventing some other name like narrow_string, because it keeps the pattern consistent with wstring.

There are four allocator-like empties today (aap, wk, wl, abd), and the renamed set has three allocators. The fourth empty slot becomes vector_PluginVariables, which is only passed along. I want a comment on it saying why it can stand in where CopyPluginVariables expects an allocator. Field order has to stay exactly as is, with the first element pointer leading, because CopyHandle copies 8 bytes and relies on it. The rename doesn't touch any field, so layout is unchanged.

Every reference across the std definitions, the Module1 helper files and the tests has to move together, and files beyond the ones I'm editing probably reference these names too, so I need a full search. The existing tests already cover behaviour: the null result for zero count, the reset nulling all three pointers, 32-byte alignment of barcode profiles, iterator pointers after CopyHandle and the view init, and range copy keeping its own characters. They should compile against the new names and pass unchanged.